In the raw file types selection form, the control names no longer match what the controls are. The white background panel that fills the form is called `ok_btn`. The actual OK button is called `button3`, and its click handler is `button3_Click`. This misleads anyone reading the form or its code-behind. It also forces the tests to look up the OK button by the meaningless name "button3". A lookup for "ok_btn" currently finds a panel rather than a button. The names should describe the controls. The form's appearance and behaviour must stay exactly as they are.

Right now the designer declares a `Panel` field named `ok_btn` and a `Button` field named `button3`. The panel is white, docked to fill the form, sized 351 by 502, and is the only control added directly to the form. It hosts `pnlMain`, which holds the group box, `button3` and `cancel_btn`. `button3` is the button with text "OK" at 204, 465. It pulls its background image from resources under the key "button3.BackgroundImage" and wires its Click to `button3_Click` in the code-behind. That handler builds `RecoveryWizard.Selected_File_Types_List` from the checked items. So the name that reads as "the OK button" belongs to a background panel, and the real OK button has a generic name.

The fix is a straight rename: the panel becomes `pnlBackground` and the button becomes `ok_btn`. That follows the `pnl` prefix already used by `pnlMain` and the `_btn` suffix already used by `cancel_btn`, `select_all_btn` and `unselect_all_btn`. I could invent a third naming scheme, or leave the panel alone and pick some other name for the button. Neither helps: `ok_btn` is the obvious name for the OK button, and the panel has to give it up first. Every use changes with each field: the field declaration, the construction, SuspendLayout/ResumeLayout, the property block including the `Name` string, the `Controls.Add` calls on the form and on `pnlMain`, and the event wiring. Both fields are renamed together, so no reference is left pointing at the wrong type.

The `Name` strings matter as much as the fields, because `Controls.Find` searches on `Name`, not on the field. The panel's `Name` becomes "pnlBackground" and the button's becomes "ok_btn". Nothing else's should be "ok_btn", or `Find("ok_btn", true)` could return the wrong control first. With the old names, a lookup of "ok_btn" would have found the panel, and the cast to `Button` would have failed at run time. After the swap it finds the button.

The button's resource lookup moves to "ok_btn.BackgroundImage". The form's resource file probably still stores that image under "button3.BackgroundImage", so that entry has to be renamed to match. If it isn't, `GetObject` probably returns null, and the button quietly loses its image rather than failing loudly. I need to check the .resx by hand, since the designer won't necessarily rewrite it on a manual rename. The "$this.Icon" key is untouched.

In the code-behind, `button3_Click` becomes `ok_btn_Click` so the designer's event wiring still compiles. Its body stays the same. The comment that explains why `listViewItem.Name` carries the header index refers to `button3_Click` by name, so it gets updated too, or it will point at a method that no longer exists. Other code could also reach these controls by the old names, whether by string lookups or reflection, and that still needs a search across the project.

The tests in Tests.RawWizard currently do `form.Controls.Find("button3", true)[0]` and call `PerformClick`. Both of those helpers switch to "ok_btn". What they should pin down is that the OK button named "ok_btn" is a `Button`, and that clicking it still fills the selected file type list from the checked items exactly as before. That proves the handler is still wired after the rename. A check that the OK button's background image is non-null would also catch a resource key left behind.